The same "comma or dot counts as the decimal point, whatever the language" parsing is copied into several forms: inventory book values, goods receipt quantities and prices, the tax rate setting, and booking amounts. Any fix or change to this rule has to be made in each copy separately. The rule should live in one shared place so every form reads decimals identically.

Right now each caller inlines Convert.ToDecimal(text.Replace(",", "."), CultureInfo.InvariantCulture). In this form that covers the book value typed into dgV_Inventur and the InventurToner_DifferenzBuchwert cell. The goods receipt grid, the tax rate text box and the booking amount each have their own copy. They match today, but any one could drift.

I'm adding a static Dezimalzahl(string) to Class_Tools that wraps exactly that expression, and I'm replacing every call site with it. I'm deliberately keeping the throw-on-garbage behaviour instead of returning 0 inside the helper. Each caller already has its own catch that falls back to 0, or does something else in its catch block, so the existing fallbacks stay as they are. The helper doesn't guard against null. It would throw just as the inline .ToString() chains already can, and those chains still run at the call sites. A test should pin down that "19,5" and "19.5" both give 19.5 under German and English cultures, that text like "abc" throws, and that "1.234,5" still fails to parse.